The animal spawn methods in PlayRoom (bear, unicorn, cat, hippo, pony, skunk and tank) each declare a Rigidbody local, store a double-cast result of the spawn call in it, and never read it again. This dead code and its redundant casting make seven nearly identical methods harder to read. It also ties each spawn to the spawned object being a Rigidbody, for no reason. I want these methods cleaned up to match the tidier spawner and disc scripts. Each call should still create one animal at the same random position and rotation and still bump the animal count.

Each of the seven spawn methods in PlayRoom, SpawnBear through SpawnTank, does the same work. It declares `UnityEngine.Rigidbody clone = null` and builds a random position with x between -6 and 5.5, a fixed y of 5, and z between -7.5 and 5.5. It then calls `UnityEngine.Object.Instantiate` with the prefab field, that position and `UnityEngine.Random.rotation`, casts the result to Rigidbody twice, assigns it to `clone`, and increments `currentNumberOfAnimals`. Nothing ever reads `clone`. The variable and the doubled cast are noise left over from a verbose style, the same style the RandomSpawner, NeighborDetection, BounceDisc and HappyDisc scripts are being cleaned of in this pass.

The fix is the smallest one that keeps behaviour. I drop the `clone` local and call `Instantiate` as a plain statement, discarding the return value. I considered keeping a single, correctly typed local in case a later step wants to tweak the spawned body. Nothing in these methods does that, though, so holding onto it would only be dead code in a neater form. I also considered folding the seven methods into one helper that takes the prefab. That is a wider refactor that would change the public virtual surface other scripts or scene wiring may call by name. For this cleanup I keep each method and its signature as it is.

The position expression, the rotation argument and the increment stay exactly as they are. The random ranges and the y of 5 must not drift, since where animals land depends on them. This file also keeps its own `currentNumberOfAnimals++` rather than the `currentNumberOfAnimals = currentNumberOfAnimals + 1` form the spawner script uses. The two are equivalent, and I leave them alone.

There is one edge case worth thinking through. Whether the cast could ever fail depends on the declared types of the `bear`, `unicorn` and the other prefab fields, which I still need to check. If any of them holds something other than a Rigidbody, the old cast would throw after `Instantiate` had already created the object. In that case the counter would skip that animal. Without the cast, the counter always increments once per spawned object, which is the intended meaning of the count. If the fields really are Rigidbody references, nothing observable changes. In both cases the spawn call still gets the same three arguments.

The parallel spawner script gets the same treatment, so both spawn paths read the same way. The disc scripts are being flattened in the same spirit: their nested blocks and temporary anchor and alpha variables are being removed. I should also look for any other place that casts an `Instantiate` result only to throw it away. It is probably worth a quick search across the project, but I won't assume any exist.

A test should pin down that each spawn method creates exactly one new object per call and raises `currentNumberOfAnimals` by exactly one. It should also check that the new object's position lies within x from -6 to 5.5 and z from -7.5 to 5.5, with y equal to 5. A play-mode test that calls each of the seven methods and counts the resulting instances would cover this. It would also show that no exception surfaces from the spawn path.